The wave-script code that builds voltage/time step lists from pattern parameters has misspelled identifiers. The period is called `DefPriod` in several private method signatures and in a doc comment. There are also `CaleTotalBigPeriod`, `SmallCirclePeriode` and `_SmallCirclePeriode`, and an all-caps `iTEMPLETEID` in the auto-update receive handler. These names make the code harder to search and read, and they invite more inconsistent naming. The names should be spelled correctly and consistently. Behaviour must not change at all: the same step lists, loop counts and validation results.

The period-validation routine adds `PrePeriod`, `PostPeriod` and `LoopPeriod` into a local called `CaleTotalBigPeriod`. It accepts the period when that total is within `deps` (0.002) of `dbPeriod` or is exactly 0. `AdjLoopCntAndListWave` converts the period to integer hundredths. It gets pre-loop, loop-body and post-loop times from three lambdas, then works out `RoundCount` or pads the leftover time. The loop-body total is kept in `SmallCirclePeriode`, and inside its lambda in `_SmallCirclePeriode`. The period comes in as `DefPriod` through `GetNewWaveScriptList`, `ReplaceStringSymbol`, `CompressWaveList` and `AdjLoopCntAndListWave`. The doc comment that gives the 16665.9 → 1666590 example also uses that spelling. None of this is a logic bug. The problem is only that a reader searching for "Period" misses these places, and "Cale" reads like a word other than "Calc".

I will rename every spelling in place. `DefPriod` becomes `DefPeriod` in all four signatures and at every use: the `Period` conversion, the single zero-length step stretched to the whole period, the "cycle" replacement in `ReplaceStringSymbol`, and the pass-through calls. `SmallCirclePeriode` and `_SmallCirclePeriode` lose the trailing "e". `CaleTotalBigPeriod` becomes `CalcTotalBigPeriod`. The doc comment text changes with the parameter so it matches the signature. In the receive handler elsewhere, `iTEMPLETEID` becomes `iTemplateID`. It is read from bytes 4 and 5 of `RecvBuff` and passed straight to `ProcessAutoUpdateData`, so that rename touches only its declaration and that one call.

I am not restructuring anything while I am here. The integer-hundredths arithmetic and the `remain` calculations stay as they are. So do the exception when `SmallRoundEnd >= ListWaveCnt` and the `roundStep` packing of loop end into the high byte. Mixing a rename with logic edits would make it much harder to confirm the result is identical. The other odd names in the area, such as `volStp`, `iStat` and `iWINSIZEIndex`, could be tidied too. I am keeping this change to the outright misspellings so it stays easy to review.

A rename can still break a build in a few ways. The affected methods are all `private static`, so every caller should be inside the same class. I still need to search the project for named-argument calls such as `DefPriod:`, since those would stop compiling. Inside `AdjLoopCntAndListWave`, the lambda's local `_SmallCirclePeriod` sits next to the outer `SmallCirclePeriod`. The leading underscore keeps them distinct, so C# will not flag the lambda local as conflicting with the enclosing one. The lambda parameters `_SmallRoundStart` and `_SmallRoundEnd` are untouched. The strings that matter at runtime are unchanged: the "cycle" keyword, the "O" substitution, and the exception message.

Nothing else should need to follow. These are locals and private parameters, so the public surface does not move. Reflection on parameter names seems unlikely here, but a quick search for the old spellings across the solution will confirm that no comments or docs still carry them.

Since behaviour must be identical, a test should pin down the outputs rather than the names. It should feed `GetNewWaveScriptList` representative pattern strings and check the resulting step list, `StepCnt`, `roundStep` and `LoopCount` before and after. The cases are: a single zero-length step, RoundCount 0 with a leftover cut into a partial step, and an explicit RoundCount with padding. One more case should use "cycle" in a time field. The period-validation routine should still accept a total within 0.002 of the period and a total of exactly 0.